Two bugs in the Konica Minolta authentication handler need fixing, and the tests should cover both. First, whether a user may print in color currently depends on their color copy permission, not their color print permission. Second, fax lines 3 and 4 in the charge settings are supposed to be reported only to devices with function version 4.2 or later, but version 4.1 devices still see them as enabled. Both mislead the device about what the user may do and what it costs.

The charge setting handler disables FaxLine3 and FaxLine4 when the version is below 4.2. The check is written as Major < 4 or (Major == 4 and Major < 2). The second half compares Major where it should compare Minor, so it can never be true. A 4.1 device falls through and gets fax lines 3 and 4 enabled. The fix is to compare Minor < 2 in that clause. In the function limitation code, allowColorPrint reads puFunctions.ColorCopy, probably a copy-paste slip from the line that sets allowColorCopy. It should read ColorPrint. Both fixes are one-token changes, and the surrounding logic is sound.

The tests need to catch both bugs. In the limitation test, the user's print and copy flags differ: print is allowed and copy is not. That lets me assert AllowColorPrint is true while ColorLimitation.AllowCopy is false, which fails if color print still follows color copy. For the charge settings, I raise the request twice, once with version 4.1 and once with 4.2. FaxLine4 should be disabled for 4.1 and enabled for 4.2. Checking both sides of the boundary pins the Minor comparison. The 4.2 case assumes the configured prices enable fax line 4.